The UI test harness cannot handle a dialog that opens while a scripted answer is still running. Under Mono the tests then stall, for example when the history editor opens an edit dialog. Tests also have no easy way to read which options a combo box offers. Both are needed to cover the client situation dialogs.

Today `Responder` runs on a timer tick. When answers are queued, it resets `_Espera`, dequeues the next answer and runs it against the current dialog. Otherwise it keeps counting waits until it passes 75. The trouble comes when that answer itself opens a modal dialog, such as pressing Editar inside the history window. The answer blocks, and Mono does not fire the tick again for a timer whose handler is still busy. So nothing answers the inner dialog and the test hangs. I can't rely on the outer timer re-entering. Instead, while each answer runs, I start a second short-lived Timer with a 40 ms interval that also calls `Responder`, and dispose it in a `using` block once the answer returns. Answers are still taken from the same queue, so order is kept, and this nests to any depth.

For the situation tests I also add `Opciones`, which returns the item texts of the Nth ComboBox under a root. It lets a test check that the situation list offers the other situations and that the motive list depends on the chosen type. The new tests should confirm that nested edit dialogs get answered and that the offered options match.